The platform test suite covers provider lifecycle events such as service registration and topic creation and deletion, but nothing checks the core path end to end. That path is a provider publishing data on a topic and a subscribed consumer receiving it. A regression where published messages never reach a consumer, or arrive with wrong field values, would go unnoticed. I want a test against the in-process platform server fixture that covers this whole path. It should subscribe a consumer to a service topic, have the provider publish a quote on that topic, and confirm the consumer receives it with the same field values under its own correlation id.

The existing tests in this class start a provider against a PlatformServerFixture and use WaitFor to watch for admin messages such as ServiceRegistered, TopicCreated and TopicDeleted. Each one stops the provider in a finally block. None of them runs a consumer Session next to the provider, so nothing here exercises subscription routing or publish delivery. I want one test that connects the two sides through the fixture.

The flow I plan is this. Register ServiceName on the provider, start a consumer Session built from Options(fixture), and subscribe to ServiceName + "/IBM" with a fixed CorrelationID. Then wait for SubscriptionStarted on the consumer and for a TopicSubscribed message on the provider. That needs a new static Name next to the others. The provider then builds a TopicList from the TopicSubscribed message, calls CreateTopics, and takes the Topic with GetTopic on the list's first message.

To publish, the public Service.CreatePublishEvent returns an event. I will probably cast it to the internal WritableEvent and call AppendMessage with a TopicImpl, then fill it through a MessageFormatter. I prefer that over building the event through some higher-level helper, since the aim is to drive the real publish path. This needs usings for the Internal, Internal.Events, Internal.Test and Test namespaces. I still need to confirm that these types are reachable from this test project and that the namespaces match.

The assertions should pin the contract. The QuoteEvents message must arrive at the consumer under the same correlation id. The "topic" field must read back as "IBM" and "price" must read back exactly as 101.25 through GetElementAsFloat64. That value can be represented exactly in binary, so an exact equality check is sound. Order matters too. The provider should create the topic only after it sees TopicSubscribed, or the publish could go out before the consumer is attached. Each wait should be asserted non-null, so that a failure points to the stage that broke and not to a null reference later on. The finally block must stop the consumer as well as the provider, so that a failed assertion does not leave sessions running against the fixture while it is disposed.